A single delivery can be scored more than once. If the ball hits the stumps twice, or hits the stumps and then reaches the keeper, each contact is counted: extra wickets are taken, or a wicket is followed by a dot ball. Each delivery should produce exactly one outcome, so that the score and wicket count stay correct.

In the ball script, OnCollisionEnter sets the stump rigidbody to non-kinematic and invokes wicket every time the ball touches anything tagged "Stump". OnTriggerEnter invokes dotball and sets lastballrun to 0 every time it meets the object named "WCBall". Nothing connects these handlers. A ball that rebounds off the stumps, or hits them and carries on to the keeper, fires a second and third outcome for the same delivery. I want a per-delivery latch: the first stump or keeper contact sets it, and later contacts are ignored. It gets cleared in the reset method that hides the ball, makes it kinematic and moves it back to the start, so the next delivery begins fresh. A single shared bool fits better than separate guards per handler, because the stump and keeper outcomes also have to exclude each other.

A test should bowl one ball, send it to the stumps twice and then to the keeper, and check that the HUD shows "OUT" with a score of "0 / 1". Exact wicket counts matter more now because the result screen also ends the innings at ten wickets.